Character node and pose handling breaks in a few cases. An ActiveNode can exist with no character instance on it, and code that reaches for its CharacterInstance then fails. A node built without item dialogues can carry a null list. The "already standing here in this pose" check compares the wrong field, so it can miss or wrongly match a character. These paths should behave predictably without throwing.

In TrySetCharacterPose, the path that refreshes a character already standing in place, or removes it, currently fires when info.CurrentPose equals PoseName and info.NodeName equals NodeName. That asks only whether some character is on this node in this pose. What I actually need to know is whether this particular character (yarnInitials) is already there, so I compare info.YarnInitials against yarnInitials instead. In the constructor, ItemDialogues takes itemDialogues as given and can end up null. I default it to a new empty list so that later readers don't need null checks.

In the dialogue-update path, the code checks only that ActiveNode is non-null and has a matching NodeName, then dereferences ActiveNode.CharacterInstance. An ActiveNode can probably exist while unoccupied, so I also require ActiveNode.IsOccupied. I rely on the existing property rather than a raw null check on CharacterInstance. The same guard goes into the other file's lookup that returns settings.ActiveNode, which otherwise calls .gameObject on a possibly missing instance. When itemDialogues is null, AddRange would throw, so I fall back to node.ItemDialogues. Tests should cover:
- an unoccupied ActiveNode is skipped, both in the update path and in the lookup;
- a null itemDialogues falls back to the node's stored list;
- one character's pose match on a node no longer triggers the refresh path for a different character.